When saving the DLSS mode from the Graphics settings fails, the launcher shows an error box but still moves its internal position forward. The next arrow click then skips a mode. A failed save should leave the selection where it was, so the next step lands on the expected neighbour.

In the DLSS stepper handler, modeIndex is updated with the wrapped value before SetDlssMode is called. If SetDlssMode throws, the catch shows "Could not save DLSS mode" and modeValue.Text is never refreshed. But modeIndex has already advanced, so the launcher's state no longer matches what is on disk. A second "›" click then steps from the wrong index. Starting at Quality, a failed step followed by a working one saves the mode after Balanced instead of Balanced. The fix is to compute the next index into a local first and assign modeIndex only after SetDlssMode returns. Undoing the change inside the catch would also work, but it is easier to get wrong.

The test in LauncherTests switches to vulkan and Quality and opens Graphics. To force the save to fail, it creates a directory at preferences + ".tmp", which probably blocks the temp-file write. A timer closes the error box so the test doesn't hang. After removing the directory, a second "›" must leave DlssMode at "Balanced".